Within a single QuantAppCmd run, a command that reads the batch file from disk sees the file as it was before the run. For example, a sample imported after applying a new method in the same run does not get that method. Each command should see the effects of the commands before it.

Today Program runs every line from standard input against the data set in context and writes BatchDataSet back to BatchFilePath once, after the loop. It writes only if the batch still has rows, because a closed batch leaves its file untouched. Any command that reads the batch file, probably the worklist import that picks up the current method, therefore works from stale content. I will move the guarded WriteXml inside the loop so the file is written after each line. I keep the same Batch.Current check on BatchID, so a closed batch is still never written.

This breaks the existing hand-made batch test. It runs QuantStartMethodEditing before QuantCloseBatchTable 0, so the first line would now rewrite the file and it would no longer match HandMadeBatch. I will swap the two lines and the expected output. The close then comes first, and the later command finds no batch rows, so the file must stay byte-identical. A new test should import B.d after applying a two-compound method in the same run and check that it gets two target compounds.